The three-real-root branch of the cubic solver still guards its computation with a range check on Y. Y has just been clamped to [−1, 1], so the check looks like it can send control past the return. That misleads readers about how the solver behaves. The branch should plainly always return its three roots.

In the T < 0 case, Y is computed from B, b, a and C and passed through limitNum to keep it within −1 and 1, because rounding near a double root can push it just past ±1. Right after that, the code tests Y <= 1 && Y >= -1 before computing theta from Math.Acos(Y) and the three roots. For any finite Y that test is always true after the clamp. The guarded block therefore reads as if some inputs skip the return and fall through to whatever follows, which is not how the branch behaves. I will drop the condition and its braces and leave the theta, cosine/sine and root formulas, including the 1.732050808 factor, unchanged. The branch then ends in an unconditional return of x.

The one case where the old guard could differ is a NaN Y, which fails both comparisons. I still need to check how limitNum treats NaN. Since B is under a square root and divides here, it is probably positive whenever this branch is reached, but that is worth confirming. A test should cover a cubic with three distinct real roots and one near a double root where Y rounds past ±1. Both should return three finite roots that satisfy the equation.